The scene setup code in the host builds several buttons the same way every time. It places a named object, attaches a UnityEngine.UI.Button, and wires its click to an action, all written out on one long line. This happens for the abandon/keep buttons on the abandon-continue panel and for the demo menu's play-demo and keep-playing buttons. The repetition makes these setups hard to read. I want each button wired in one short, clear statement, with the same behaviour as today.

Today SetUpAbandonContinuePanel and SetUpDemoMenu each repeat the same chain: Place(scene, parent, name), then AddComponent<UnityEngine.UI.Button>(), then onClick.AddListener(action). The parent is sometimes a component such as the menu or panel, and sometimes a Transform, for example the abandon panel's transform or the blocking panel's Transform. The listeners are a mix of method groups (menu.AbandonContinuePressed, menu.PlayDemoClicked, panel.KeepPlayingClicked) and a lambda that hides the panel. I'll route all of these calls through a Button(scene, parent, name, action) helper. It has to accept the same parent kinds Place already takes and a parameterless UnityAction, so the method groups and the lambda convert without casts. The helper probably needs an overload per parent type, mirroring Place, unless Place takes a common base. I'll check that before writing it.

The helper should only fold the chain together. It still uses Place, so lookup and placement behave as before, and it still adds exactly one Button and one listener. Whether it returns the GameObject is my choice. None of these callers use the result, but returning it keeps the helper flexible. The companion file's Named refactor, which replaces the repeated path-suffix filter, is the same tidying in spirit but is separate. A test should confirm that each of the four buttons still exists after setup, has one Button, and that clicking it runs the intended action. Clicking KeepButton should deactivate AbandonContinuePanel.